The neurofeedback state enum `NFBState` has piled up many alias names for the same few states. `IdleReady`, `LoadedProtocol` and `Feedback2` all mean `ReadyForFeedback`, and `Play`, `Active` and `Measurement` all mean `FeedbackRecording`. Each view model picks whichever alias it likes, so the same state goes by different names across the dashboard, shell, plots and view managers. That makes the state logic hard to read, search and check. I want every state referred to by exactly one name everywhere, with the aliases gone and no change to how the app behaves in any state.

Today the dashboard view model derives most of its UI flags from `CurrentState`, which it gets from `ViewManager.GetCurrentNFBState()`. It compares that state against alias names. `IsFeedbackPaused` checks `FeedbackPaused`, `IsReadyForFeedback` checks `IdleReady`, and `IsFeedbackDone` checks `FeedbackCompleted`. `CanRecordBaseline` and the channel-loading code in the state handler use `>= IdleEmptyNoChannels`, and `CanRecordFeedback` uses `>= IdleReady`. The proceed-to-session check uses `< IdleReady`. The enum declares each of these as an alias of a canonical member: `IdleEmptyNoChannels = ReadyForBaseline`, `IdleReady = ReadyForFeedback`, `FeedbackPaused = Paused` and `FeedbackCompleted = Done`. So the code works, but a reader has to keep the alias table in their head to know which state a line is about.

The problem is the alias table itself. With up to five names per value, a search for `ReadyForFeedback` misses the code that says `IdleReady` or `Feedback2`. Two aliases of one value can't both be `case` labels in the same switch. `ToString()` on a value with several names doesn't clearly say which one you get, so logs are ambiguous too. Collapsing to one name per state fixes all of that. I'll use the canonical names the aliases already point at: `SettingSourceInfo`, `ReadyForBaseline`, `BaselineRecording`, `ReadyForFeedback`, `FeedbackRecording`, `Paused` and `Done`.

I could keep the aliases and mark them `[Obsolete]`, but that leaves the ambiguity in the type and only nags. Deleting them outright turns every remaining use into a build error, which is exactly the checklist I need to find all callers across the solution. Because each alias has the same underlying value as its canonical member, every swap keeps behaviour the same, including the ordinal comparisons. `>= ReadyForBaseline` is numerically `>= IdleEmptyNoChannels`, and `< ReadyForFeedback` is `< IdleReady`. The declared order of the canonical members doesn't change, so the doc comment warning that `>=` depends on enum order stays true. I'll also reword the inline comments that name `IdleReady` or `IdleEmptyNoChannels` so they match the new names.

There are edge cases to watch. `IdleEmptyNoChannels` and `Ready` are both `ReadyForBaseline`, and `FeedbackCompleted`, `Stop`, `SessionCompleted` and `FinishedSuccessfully` are all `Done`, so several distinct-looking checks elsewhere turn out to test the same state. That was already true, and I shouldn't "fix" it while renaming. In the state handler, the branch that keeps `IsFeedbackPlaying` set on `ReadyForFeedback` unless the old state was `FeedbackRecording` keeps its meaning.

Beyond this file, every other consumer has to switch to the canonical names or it won't compile. That includes the shell's save and close logic, the view managers' sampling-rate and protocol-ranges hooks, the feedback timeline, and the live EEG plot's switch. The `Automatic = Auto` alias on the sync-mode enum goes for the same reason. Anything that turns these enums to or from strings needs a look, such as XAML bindings, persisted settings or `Enum.Parse` of stored names, because an alias name stored as text would no longer parse. The compiler won't catch that.

For tests, I'd pin down the state-derived flags for each canonical state. `IsReadyForFeedback`, `IsFeedbackDone` and `IsFeedbackPaused` should each be true only in their state, and `IsFeedbackSettingsEnable` only in `ReadyForFeedback` and `FeedbackRecording`. `CanRecordBaseline` should hold from `ReadyForBaseline` onward and `CanRecordFeedback` from `ReadyForFeedback` onward, with the other conditions false. Proceed-to-session should be blocked below `ReadyForFeedback`. Channels should load once, the first time the state reaches `ReadyForBaseline`.